The map square data exposes its terrain chip through a field named `pMapChip8`. The trailing "8" carries no meaning anyone can explain, and it makes every terrain check read oddly: range display, range pass-through, item placement, jump restrictions, movement flags, AI pathing and unit placement. Maintainers want the field to have a plain, meaningful name used the same way everywhere. This is a pure readability cleanup. No battle behaviour, range result, placement rule or pathing decision may change.

Every terrain rule in the battle code reads the chip attached to a MapInfo square through `pMapChip8`. In this file that covers several checks. `LenDraw == 1` makes a square untargetable in the range check and in `_CheckLenItem`. `LenCheck == 1` stops the range spread, both in the attack-range propagation and in the skill-range walker. `NoTop == 1` keeps items from landing on a square. `JumpNgFlag` clears `JumpSkip`. The name's suffix is unclear and does not describe anything, so I want the plain name `pMapChip`.

I'm doing this as a straight rename of the field. I'm not adding an alias property or accessor methods on MapInfo. An alias would keep both names alive, which defeats the cleanup. Accessor helpers would change how every comparison reads, and that invites behaviour drift in code whose `== 1` and `== 0` semantics matter. Every condition has to stay character-for-character identical apart from the identifier. That includes the `- 1` offset on `m_LenMoveType` when indexing `MoveFlag`, the `NoTop == 0` zone test, and the null checks before dereferencing.

Besides this file, the MapInfo declaration itself must be renamed. So must every user: the movement-flag checks over neighbouring squares, the skill-range walkers, the AI Dijkstra `LenCheck` test, and Battle_Controller. Battle_Controller assigns the chip from `ExcelDBController.GetData` in two load paths, adjusts model height with `PosYAdd`, and returns null for squares whose chip is missing or labelled NONE. Any serialized or inspector-bound use of the old name probably still needs a look, since a rename there could silently drop data. A compile is the main guard here. Beyond that, a regression check should confirm that range, item placement, jump skipping and AI paths on a fixed map are the same before and after the rename.